Owned amounts such as gold and free land are kept as floating-point values, so counts that should be exact can pick up drift and odd fractions as they grow. Starting amounts and owned counts should be held exactly, without float imprecision.

Right now the catalogue sets each starting amount with a float literal. Gold gets `obj.initOwned = 50f` and freeLand gets `obj.initOwned = 500f`, and the comment says no other entry assigns `initOwned` in this method. I am moving `initOwned`, and probably the owned counters it seeds, off `float` in the shared `CivObj` definition. The type I pick is one a float literal does not convert to implicitly, so these two assignments stop compiling until the `f` suffix goes. Plain integer literals 50 and 500 keep the same values and convert cleanly. I would rather drop the suffix than add a cast, because a cast would hide any float arithmetic that is still feeding these values.

Beyond this file, every place that reads `initOwned`, adds to it or saves it still needs a look for float arithmetic or float-based serialization, since existing saves may hold fractional values. A test should check that gold starts at exactly 50 and freeLand at exactly 500. It should also check that repeated increments leave a whole, exact total.